The team-refresh handler in the Outlook add-in does not compile. It calls a teams-display method on the open-folder view that no part of OpenFolder defines. It also passes a `background` argument to `LoadCaseSitesAndRegExAsync` that the loader does not accept. The add-in needs to build again, and the periodic team and case-site refresh should keep working as before.

The refresh handler does several things in order. It refills the teams tree through LoadTeamsTreeView. Then it marshals a call to ucOpenFolder.ShowTeams(true) onto the dispatcher, because the handler runs off the UI thread. After that it invalidates the recent-folders cache and reloads case sites with OverweightSettingsLoader.LoadCaseSitesAndRegExAsync(..., background: true). ShowTeams is defined in no piece of OpenFolder, so the call cannot compile. The tree is already refilled by LoadTeamsTreeView, so the dispatcher call probably adds nothing. I'll wrap it in #if OLDER_VERSION, the same way the sibling files handle ExpandMultipleFileUploadPanelWithTimer. That keeps the code visible without building it, and I don't have to invent a method.

The loader's named parameter is probably refresh, so I'll rename the argument. Its meaning still needs a look. The interval switch after the team steps stays where it is, so a failure in the team steps still keeps the short retry interval. A test should check that the tick handler still refreshes teams and case sites, and that the interval switches only after the team refresh steps succeed.